The score battle state for the sign-up phase is named NoSignUp, which reads as "this guild has not signed up" rather than "the sign-up window is open". The check-data parsing should use a clear name for the sign-up phase, with no change in how server data is read.

When parsing, the code sets isReady for the NoSignUp, Match and Wait states. Those states carry lineup and member data, and the others carry battle progress. Only in NoSignUp does it read the "signup" flag into hasSignUp. The name contradicts that: it is the phase where the sign-up flag is meaningful, so a reader might think hasSignUp could never be true there. I am renaming the enum member to SignUp and updating both comparisons and the two comments here to match. Leaving NoSignUp as an alias would keep the confusion alive.

The state comes from the server as an int. SignUp must therefore keep the same numeric value NoSignUp had, which I still need to confirm in the enum. Other uses of NoSignUp across the project need a search, and the new GuildMember parsing, which takes a pHasSignUp flag, should be checked for consistent wording. A test should feed the sign-up state value and check two things: isReady handling and hasSignUp being read from "signup". For Match and Wait, hasSignUp should stay false.